Parts of the extra-package utility code are hard to read because of poor names. The backing delegate for the ExtraDirChanged event is a single letter. BuildExtraFile copies its parameter into a second local for no reason. The extraction routine names its source folder and its descriptor path with confusing "Replicant"/"Excavating" words that say nothing about what they hold. I want these renamed and the redundant local dropped, so the code says what it does. Behaviour must stay exactly the same: the same event firing, the same folders created and deleted, and extra.xml still removed before copying.

In this class the ExtraDirChanged event uses custom add/remove accessors backed by a private ExtraDirChangedHandler field called `h`. The Dir setter assigns `_dir` and then invokes `h(value)` if it is non-null. A single-letter field that is also the event's backing store forces readers to scroll up to learn what it is. I'll rename it `_extraDirChanged` so it reads as the event's backing field and matches the `_dir` style already used for fields. The accessors and the setter's null-check-and-invoke change only by name. As the existing comment says, the handler still runs on every assignment, including null or an unchanged value. I'm not changing that here.

BuildExtraFile takes `extraInfo` and immediately copies it into a local `info`. The local is then used twice. The first use builds the working subfolder with `Path.Combine(workingFolder, info.Dir)`. The second is the cleanup deletion of that same subfolder. Both variables refer to the same object, so the alias only adds another name to track. I'll use `extraInfo.Dir` directly in both places. One edge case: if `extraInfo` is null, the old code threw at `info.Dir` inside the try, and the new code throws at `extraInfo.Dir` in the same spot. The exception path is therefore unchanged.

The extraction method unzips the archive into `destFolder`. It combines that folder with `extraFile.ExtraXmlInfo.Dir` to find the package subfolder, and builds the path of `extra.xml` inside it. If that file exists it deletes it, then copies the subfolder into `destinationPath`. The variable names `sourceReplicantInsideExtra` and `sourceReplicantInsideExtraExcavatingFile` don't describe any of this; what they mean is unclear. I'll call them `sourceFolderInsideExtra` and `extraXmlFileInsideExtra`, which match the Italian comments beside them (source folder, file to remove). The File.Exists check, SafeDeleteFile, and copyDirectory calls keep the same arguments in the same order.

I considered going further: restructuring the event as a plain field-like event, or guarding the Dir setter against unchanged values. Both would change observable behaviour or the public surface. This is meant to be a pure rename, so I'm leaving them alone. The event keeps its name and delegate type, so subscribers are unaffected.

The same cleanup is happening elsewhere alongside this. The GaldeTix MessageBoxTimeout form's `Form1_Load` is being renamed to `MessageBoxTimeout_Load`, with its designer wiring and doc comment updated. In the ipc helper, a `CommunicationSubClass` is constructed twice, and the second construction is being dropped. Neither touches this file, but they need to be kept consistent. In particular the designer's `Load +=` line has to name the renamed handler, or the form won't compile. The private field `h` and the locals are not visible outside their scopes, so nothing else should reference them. A quick search for the old names is still worthwhile.

Tests should pin down that behaviour is unchanged. A test can subscribe to ExtraDirChanged, set Dir, and check the handler gets the new value, including on repeated and null assignments. After unsubscribing, setting Dir should no longer invoke it. For extraction, a test can unzip a package containing `Dir/extra.xml` and check that `destinationPath` receives the folder's contents without `extra.xml`. For BuildExtraFile, a test should check that the `Dir` subfolder under `workingFolder` is created during the build and removed afterwards.